The project does not build when the compiler is held to an older C# language level. Some members use expression-bodied syntax, which needs C# 6. This file's resource accessors use it, and so does at least one operator elsewhere. We need the code to compile at the older language level so it builds with the toolchain we actually use.

Every accessor must behave exactly as it does now: the same names, types and resource keys, and the same lookup through the resource manager with the current culture. While touching this file, the class summary should also describe the bundled resources plainly.

Resource1 exposes the part's resources as static read-only properties. There are six strings: the error messages, the error page HTML and the mobile dashboard template. There are four bitmaps: linearBandBg and the three thermo_ images. There is also DS_DIGIB, the font as a byte array. Each property is written as an expression body. It calls ResourceManager.GetString or ResourceManager.GetObject with its own key and the Culture property, and casts to Bitmap or byte[] where needed. The lookup runs fresh on every access, and nothing is cached.

The build breaks because expression-bodied members are a C# 6 feature. A compiler held to an earlier language level rejects every one of these lines, even though the logic is trivial. The same construct appears in another file, in the implicit conversion from IdPList to an IdPInfo array, so that has to change too. Otherwise the build still fails one file later. The class summary also mentions the placeholder PNGs at more length than it needs to. I'll trim it to say what the resources are, while the build fix is the real point.

One option is to raise the language version in the project settings, but the constraint is the compiler we have, so that isn't available. Another is to make each resource a static field initialised once. That would be shorter, but it changes behaviour: GetObject would no longer be called per access, and culture changes made after the type initialiser runs would be ignored. Callers may also dispose a Bitmap they get back. So I'll keep the same shape and write each property as a classic get accessor whose body returns the same call. That is a mechanical, behaviour-preserving rewrite. The operator in IdPList becomes an ordinary method body returning list.ToArray().

There are few edge cases, because the semantics are identical. If Culture is null, it is passed straight through as before, so the resource manager's normal fallback applies. A missing key still yields null from GetString. The casts on GetObject still throw, or yield null, in exactly the cases they did before. The Culture auto-property with get and set is older syntax and can stay. What I still need to check is the rest of this file, the nested Manager class, and the wider project for other C# 6 constructs the compiler will hit next. Those include string interpolation, nameof, null-conditional operators, auto-property initialisers and other expression-bodied members. Fixing only the lines I already know about could leave the build failing elsewhere.

I'll also keep the member names exactly as they are, including the underscores and the lower-case bitmap names. Other code refers to them by name, and the resource keys must match the resx and embedded file names.

A test should pin down two things. First, the project compiles with the language version set to 5. That is the real regression guard, because anyone can reintroduce an expression body without noticing. Second, the accessors still return what they did: each string property is non-null and matches its resx entry, the bitmap properties load non-null images, and DS_DIGIB returns a non-empty byte array. For IdPList, converting a list with a few entries to IdPInfo[] should give an array of the same length and order.